The Turkish entity decoder turns named entities into the wrong letters. For example, &Ccedil; becomes a dotless ı, &ccedil; becomes Ç, &ouml; becomes Ü, and &Uuml; becomes Ğ. Upper- and lowercase forms of the same entity also get mixed up. Decoded Turkish text should come out with the right characters, and the right case for each entity name, so that it reads correctly.

In NamedMap, several character entries are off by one position relative to their names. &Ccedil; maps to U+0131, &ccedil; to U+00C7, &Ouml; to U+00E7, &ouml; to U+00DC, &Auml; to U+00F6, &auml; to U+00D6, and &Uuml; to U+011E. I am realigning them so that &Ccedil;/&ccedil; give Ç/ç, &Ouml;/&ouml; and &Auml;/&auml; give Ö/ö, and &Uuml; gives Ü.

Fixing the table alone is not enough, because the loop applies it through ReplaceCi, which ignores case. Apart from &Icirc;, the names come in pairs that differ only by case, such as &Ccedil; and &ccedil;. Under a case-insensitive match, whichever entry comes first consumes both spellings, and lowercase input gets the uppercase letter. So I am switching that loop to an ordinal, case-sensitive Replace, which lets each spelling get its own character. The NumericMap loop stays OrdinalIgnoreCase. The numeric forms carry no case meaning, apart from probably hex digits and the x marker.

After this, ReplaceCi may have no callers left, and that needs a look. Tests should check each pair separately: &ccedil; must give ç and &Ccedil; must give Ç, with the same checks for ö/Ö and ü/Ü, including mixed-case input in one string.